The web service methods that switch to a tenant database by login name sometimes connect to the wrong server or fail. This happens when the configured database name also appears elsewhere in the connection string, or when no database name is configured at all. Only the database should change for the given login name. Separately, the change-password method updates the password for admin users and employees without checking the old password the caller supplies. It should change the password only when the old one matches, and otherwise return a clear "Old Password Is Incorrect" message.

Each web method in the Android service builds its working connection string the same way. It reads the "SqlConnFkWeb" setting, parses it into a SqlConnectionStringBuilder to get InitialCatalog, and then does a plain text Replace of that catalog name with the trimmed loginname across the whole original string. The builder is only used to read the name. The substitution itself is blind text replacement, so every occurrence of the catalog name changes, wherever it sits. If the server name, user id, password or application name contains the same text, those parts get rewritten too, and the connection points somewhere unintended. If the configured string has no catalog, dbName is empty, and String.Replace throws on an empty old value, so the method fails before it reaches the database.

The builder is already there, so the fix is to use it for the write as well. I set connectionString.InitialCatalog to loginname.Trim() and take connectionString.ConnectionString as the result. That changes exactly one keyword, works whether or not a catalog was present, and handles the catalog being spelled "Database" or "Initial Catalog". The output may normalise keyword names and ordering compared with the configured text, but it describes the same connection. I considered a smarter regex over the raw string and rejected it, because it would reimplement parsing the builder already does. The pattern repeats in every method that takes loginname, so each copy needs the same edit. The dbName local becomes unused, but I'll leave it to keep the change focused.

The change-password method accepts an oldpwd argument but never uses it. In both the admin branch against mst_user and the employee branch against mst_employee, it issues the update and reports success unconditionally. I add a lookup first. For admins I select from mst_user by user_login_id and user_password. For employees I select from mst_employee by empcode and pwd. The update and the success message happen only when the lookup returns a row. Otherwise strarray[0] becomes "Old Password Is Incorrect".

For the lookup I pass values as SqlParameter objects. This relies on Database.ExecuteTextDataTable having an overload that takes parameters, which still needs a look in the data-access helper. oldpwd may arrive as null from a client, so I coalesce it to an empty string. A missing old password then simply fails to match rather than producing a null parameter. The username is trimmed in the lookup exactly as it is in the update, so both statements target the same row. The employee branch keeps its existing try/catch. The admin branch still has none, so an exception there still propagates as before.

Edge cases worth keeping in mind: a loginname with surrounding spaces is still trimmed before it becomes the catalog. A configured string without a catalog now gets one added instead of throwing. A username with no matching row at all gets the same "Old Password Is Incorrect" message as a wrong password, which is acceptable for this endpoint.

Tests should pin down several cases. One is a configured connection string whose server or user id contains the catalog name: only the catalog should change. Another is a configured string with no catalog, which should now yield a usable string. For password changes, I want a wrong old password to leave the stored value untouched and return "Old Password Is Incorrect", and the correct old password to update it and return "Your Password Successfully Changed". Each should be checked for both the admin and employee paths, plus a null oldpwd.